When intelligent placement puts a sideboard on the door wall, the 3D model lands in the wrong spot. The 3D position is computed as if it sat on the default cabinet wall. The 3D sideboard should sit on the wall it was actually placed on, matching the 2D layout.

Right now the 3D branch builds the drag product's position by calling RetumPos with the sideboard offset (canbianguiW * 10f) and jiuguiqiang as the wall reference. It then scales the result by ShareMethods.exceptNum and passes it to CreateDragProduct under the room's "_3DFloor" parent. The existing comment already admits the flaw: when the sideboard ends up on the door wall, the conversion still uses jiuguiqiang. So the 3D model is offset along and projected from the wrong wall. The logic that chose the wall has already recorded it in guiBoardOrientation, so that variable is the right input.

I'll pass guiBoardOrientation to RetumPos instead of jiuguiqiang and update the comment. I'll avoid adding a separate branch for the door-wall case, since one value already covers every placement. I still need to check that guiBoardOrientation is assigned on every path before this point, including when the sideboard stays on jiuguiqiang. I also need to confirm it has the type RetumPos expects. A test should place a sideboard on the door wall and check that the 3D position matches the 2D one. It should also confirm that the normal jiuguiqiang case is unchanged.